The admin window is supposed to reopen on the menu page the user last had open, but it always comes up on the first page, Licenses. The remembered page should be shown and selected at startup, because users keep having to navigate back to it.

Today MainForm_Load binds grdMenu.Items from CreateMenuItems, then looks for the item whose menuIndexes entry equals UserSettings.LastMenuStep, selects it, and calls ShowMenuItem. The comparison reads the setting after binding. Binding selects the first row, and that selection is saved as the last step, so by the time the loop runs the stored value is probably already Licenses. Later, when the grid is first shown, it selects its first row again, which would override a selection made during Load.

So I read LastMenuStep into a field in Load, before binding, and move the selection and ShowMenuItem into a new MainForm_Shown handler, which the designer file must wire to Shown. If no item matches, the grid keeps its first row, as it does now. A test should select Automatic Updates, check that the setting persists, then open a new form and confirm that both the current user control and the selected item are Automatic Updates.